Tapping a push notification whose deep link points to a secure-message conversation should open that thread. Today the app has no notion of secure messaging as a feature it can check before opening a page, so there is no way to decide whether that link may open anything. Separately, turning logging on does not survive an app restart, unlike the neighbouring settings.

Every page a deep link can open, except the file preview, is reached behind a feature check, the same check its normal entry uses. Secure messaging has no value in `enumAppFeature` today, so `HandleUrl` has nothing to ask before opening the chat. I add a `SecureMessage` value and give it cases in both switches. In the mapping to `OceanFeature`, without a case it would fall to the default and report `MineVik_Android`, which is the wrong feature. I map it to `OceanFeature.SecureMessage`. In the supported-check switch it gets its own case, gated on the existing messaging licence points like the other licensed features there, and not grouped with the always-allowed ones such as `ChangePassword`. The chat view model also needs its thread to open when business rules are not cached yet, so after fetching rules it fetches the SMS templates, as the inbox does.

`LoggingEnabled` is currently a plain static auto-property, so its value is lost when the process ends. The properties around it, such as `PatientImageCaptureFlashEnabled`, read and write through `SettingsStore`. I do the same, keyed "LoggingEnabled" with a default of false, so a fresh install still has logging off. I leave `LoggingVisible` alone.

Tests should pin down three things. A chat deep link opens nothing when the feature is unsupported. The feature maps to the right `OceanFeature`. A toggled logging setting is still on after a restart.